The frame measurement view always renders the frame with lighting effects, and whether to show the true vertical bend is fixed when the render model is built. Callers need a way to draw the frame without lighting effects. The measurement view also has to be able to toggle the true vertical bend on a model it has already been given, without rebuilding that model.

Today FrameRenderModel takes its points, length, frame data, scales distance, title and an optional showTrueVerticalBend flag through its constructor. All of its properties are get-only. The bend setting therefore cannot change after construction, and the model carries nothing that tells the renderer to skip lighting. The new FrameMeasurementRender control exposes a ShowTrueVerticalBend dependency property and, in its change callback, pushes that value onto its FrameRenderModel. That only compiles if ShowTrueVerticalBend gets a setter. I could rebuild the model on every toggle instead, but copying every field just to flip one flag is wasteful.

For lighting I am adding an optional effectsOff constructor parameter that defaults to false, exposed as a get-only EffectsOff. Existing call sites keep their current behaviour. Because the parameter goes last and is optional, positional calls still bind the same way. The renderer probably still needs to read EffectsOff, and that code needs a look. Tests should check that EffectsOff defaults to false and that toggling the control's property updates the model's ShowTrueVerticalBend.